The nine-slice button exposes its corner size and its texture share of a corner as public fields, so they show up in the Inspector and can be edited per button. Every button is meant to share the same border art, so per-instance edits only let buttons drift apart and draw mismatched corners. The corner world size (0.5) and UV share (0.25) should be fixed for all buttons and no longer editable in the Inspector, with mesh output otherwise unchanged.

Right now NineSliceButton has public floats fBorder (0.5) and fUVBorder (0.25). GenerateNewMesh subtracts fBorder from the half-size to find the inner rectangle and clamps that at zero. GenerateDepthMesh adds fBorder outward. BuildMesh puts fUVBorder into the UV breakpoints as 0, border, 1 minus border, 1. Because the fields are public, Unity serializes them per instance. Any prefab or scene object that was tweaked then builds corners that don't match the shared texture. Only size is really meant to vary per button.

I'll turn both into private consts, BORDER and UV_BORDER, with the same values, and point the three uses at them. A private serialized field would still be stored per object, and a static field could still be changed at runtime, so a const is the simplest choice and it leaves the Inspector with only size. Values that were serialized for the old fields will now be ignored, and I can't tell from here whether any prefab or scene overrides them. If one does, that button's look changes to the defaults, so I need to check the assets. A test should build meshes for a small size, below 1 on an axis, where the inner edge clamps to zero, and for a normal size. It should confirm vertex positions and UVs come out exactly as they did with the default field values.